When a two-pass design is exported to the Excel report, pass 2's interstage booster pressures do not land in pass 2's block of the sheet. A booster entered for pass 2's second stage never appears in that block, so the exported report disagrees with what the user entered and saw on screen. The export should write each pass-2 booster into pass 2's rows, and any failure while filling the sheet should be reported instead of silently producing an incomplete workbook.

In the pass-2 section of the export loop, the four booster cells are written to worksheet rows 90 through 93. Their values come from `Config.dtCase` rows 133, 138, 143 and 148. Those targets probably sit in pass 1's part of the sheet, and those source rows probably hold pass 1's boosters rather than pass 2's. Either way, pass 2's block never gets its own values. The surrounding comment says the second-pass divisors come from case rows 166, 171 and so on, so pass 2's per-stage data sits further down the case table. The booster rows should follow the same five-row stride: case rows 173, 178, 183 and 188, written to sheet rows 194 through 197. I am moving the targets and the sources together rather than only the targets, because otherwise the right rows would be filled with the wrong pass's numbers.

The export's catch block currently swallows every exception, which is why a bad cell mapping like this could fail or misplace data without anyone noticing. I will rethrow, keeping the `finally` cleanup. Any caller that relied on the silence still needs a look.

In the existing pass-2 test, I will type 1.5 into `fpArray2` at row 3, column 2, which is pass 2's booster before stage 2. I will then read cell (194, 8) back from the saved workbook. Column 8 is the case whose warnings and pass-2 stage 2 the test already checks. Asserting that the cell equals "1.5" pins down both the source row (173) and the target row (194).